Web.GetMIMEType fills its extension-to-MIME table lazily on the first call. If two threads make that first call at the same moment, one can read a half-filled table and miss a type, or both can try to fill it. It should return the right type every time, whichever thread calls first.

Right now GetMIMEType checks whether the static mimeExtensions Hashtable is null, and if so creates it and adds the six entries (pdf, doc, xls, jpg, tiff, png). Nothing guards this. The field is assigned before the Add calls run, so a second caller can see a non-null table that is still empty or partly filled. It then skips setup and its ContainsKey lookup fails. Two callers could also both see null and both build a table.

The plainest fix is to wrap the null check and the filling in a lock on a private static readonly object. The lookup after it stays as it is. A static constructor or static initializer would also work, but the lock keeps the existing lazy shape and changes the method the least. Taking the lock on every call costs little. After the first fill, nothing writes to the table, and Hashtable allows many readers with no writers, so reads outside the lock are fine. A test should start many threads together on a fresh table and check that each one gets "application/pdf" for "pdf".